On Mono, in the stock-item picker (a grid bound to a data source), taking a row out of the grid leaves the rows after it showing the wrong data. After removing the first row, the old third row shows the second item's number, and the checkmark the user set no longer matches the item. Removing a row from a bound grid should also remove that item, so every remaining row keeps its own data and check state, as it does on .NET.

When a bound grid's row is removed through Rows.RemoveAt on Mono, only the grid row goes away. The DataTable still has all its items, so each row after the removed one ends up showing the data of the item before it. The check state in the cChecked column is probably kept per row index, so a check set on the old third row stays with the wrong row. On .NET the item is deleted from the data source and everything shifts together. I want BossDataGridView to behave like .NET. I plan to return my own row collection from CreateRowsInstance. That collection overrides RemoveAt: when the row's DataBoundItem is a DataRowView, it deletes the item and lets the binding drop the row. Unbound rows, and rows bound to anything other than a DataRowView, still go through base.RemoveAt. Overriding at the collection level means every caller of Rows.RemoveAt gets the fix, not just the picker. I still need to check that the checkbox column's stored state moves correctly when the binding removes the row.

For the test, I build a grid with a BossDataGridViewCheckBoxColumn and a text column bound to FNo, bind a three-row DataTable, and check the third row. Then I call RemoveAt(0). The test should assert that two rows remain, that row 1 shows "01003", and that cChecked.IsChecked(1) is true.